The rewards test currently only checks the data model: it confirms the Cat pet is flagged as unlocked, but never checks what the player actually sees. It also does not cover building rewards at all. The test should also grant a plant reward, then confirm that both the pet and the plant appear unlocked in the Magic Box window and that the pet shows up in the garden scene. That way reward delivery is verified end to end.

Right now the test grants an InfiniteLivesReward, a CustomizationReward for the Fountain and an AnimalReward for "Cat", and then plays two steps. After that it checks three things: the time left on infinite lives, that the FountainGold skin is purchased, and that Game.MagicBox.GetPetAnimalByName("Cat").Unlocked is true. That last check only reads the underlying flag. If the UI never refreshes, the player would still see a locked pet and the test would pass anyway. The test also never exercises a BuildingReward, which is how garden plants like Watermelon are probably granted.

I'll add a BuildingReward("Watermelon") to the same list so it goes through the same ReceiveReward path. I'll replace the flag assertion with observable checks. First, fetch the UIMagicBoxWindow through UIMainController.Instance.GetWindow. Then PlayUntil the MagicBox window is open with the pets tab shown, because the window is probably opened by the reward flow rather than immediately, so a fixed Play count would be fragile. Once it is open, assert that the LockedSprite is inactive for the Cat entry in petsContainer and for the Watermelon entry in gardenContainer. Finally, assert that Cat/CatDefault is active in the hierarchy, which pins down that the pet is actually spawned in the garden. I still need to check that petsContainer, gardenContainer and IsPetsTabOpened are accessible from the test.